When a resource finishes loading, ResourceManager runs every callback registered for that URL. If one of those callbacks asks for the same URL again, the new request is lost. The success path attaches it to the old callback list and then deletes that list after the loop. The failure path has the same ordering. Callers that chain or retry a load from inside a completion or error callback never hear back and stay waiting. A request made from inside a callback should behave like any other request: either the pool serves it or it starts a fresh load and gets its callback.

Right now the success handler looks up `_callBacks[target.url]` and iterates over a `ToArray()` copy. The copy keeps enumeration from breaking, but it doesn't keep new work. Cleanup runs only after the callbacks and `ResourcePool.RemoveIfEqualType`: it removes the URL from `_callBacks` and `_errorCallBacks` and drops it from `_curLoadList`. A callback that requests the same URL during the loop probably sees the URL still marked as loading in `_curLoadList`. Its callback then gets appended to the existing list and is thrown away by the cleanup. The error handler works the same way: error callbacks run first, and the `Remove` calls and the `_curLoadList` cleanup come after them.

My fix is to detach the state before calling anyone. I take a reference to the URL's callback list, or null if there isn't one. Then I remove both dictionary entries and take the URL out of `_curLoadList`, and only after that do I loop over the detached list. In the error path I grab `_errorCallBacks`' list, because only error callbacks fire on failure. The success list is still dropped there, as it is today. Once the list is detached, `ToArray()` isn't needed. A re-entrant request now creates a new list under the same key, so the list being iterated never changes.

I considered a second option: keep the current order and have cleanup remove only the callbacks that existed before the loop. That needs bookkeeping to tell old entries from new ones, and the URL would still be marked as loading while a new request is trying to queue. Clearing first is simpler and makes the re-entrant request take the normal path. The `RemoveIfEqualType` call and the `_curLoadCount--` / `StartLoad()` tail stay where they are after the callbacks. The remaining edge cases: a missing key still produces the existing debug or error log, and null actions are still skipped. `RefreshShader` is still called on every iteration, which I'm not changing. Nothing else in the file seems to depend on the old ordering, but the places that read `_curLoadList` are worth a quick look.

A test should cover three cases. First, a success callback that requests the same URL and registers a second callback: that second callback must eventually fire, from the pool or from a new load, and not be silently dropped. Second, the same setup in an error callback, which should start a new load. Third, after the callbacks finish, `_curLoadCount` and the load queue must still advance exactly as before.